Editing a staff user who has no role assigned fails in the admin user management. If a staff account has lost its role row, opening its edit page crashes instead of showing the form. Saving the form crashes too, so an admin cannot give the account a role again. The edit page should open for such a user and preselect Editor, the form's default role. Saving should then assign the chosen role. Also, when the role change reports an error, the admin currently gets a "role changed" info message right after the error toast. That success message should appear only when the change actually succeeded.

In the Edit action, the model's RoleId comes from the first matching row in context.UserRoles with `.RoleId` read directly. For a user with no role row, FirstOrDefault returns null and this throws. The Member check does not help here: IsInRoleAsync returns false for a user with no roles, so the code goes on to build the model. UpdateUser has the same problem. It compares model.RoleId with userRole.RoleId and looks up the old role by userRole.RoleId, and both dereference a null. Further on it calls RemoveFromRoleAsync with oldRole.Name. That call has to be skipped when there is no old role, because there is nothing to remove.

In Edit I want null-conditional access with a fallback of 0. After ViewBag.EditorRoleId is computed, I replace 0 with the Editor id so the dropdown preselects Editor and does not show an unmatched value. I could have left RoleId at 0 and let the view choose. But the roles dictionary already gives me the Editor key, and setting it on the model keeps the view unchanged. Role ids should be positive keys, so 0 is probably a safe sentinel.

In UpdateUser, comparing against userRole?.RoleId makes the condition true whenever there is no existing row, so the add path always runs. oldRole becomes null in that case. I treat the remove step as IdentityResult.Success when there is no old role, which keeps the existing rule of checking both results after the calls. I also notice the info toast always fires, even after the error toast. Putting it in an else branch fixes the misleading feedback with no other effect. The only-first-row behaviour for users with several roles stays as it is, and I update the comments so they mention the missing-row case.

A test should start from an existing editor, switch them to Admin, and assert that the names and the single Admin role row are saved. It should then delete the user's UserRoles rows directly. Next it should check that the edit page loads with the Editor option selected. Finally it should post Editor and assert the user ends up with exactly that one role. This covers both actions in the roleless state.